On the bivariate renderer property page, changing the grid size after picking corner colours leaves the display and the colour matrix out of step. The top-left and bottom-right corners sit at different cells for each size, but the matrix is not rebuilt and the new corner cells do not show the chosen colours. If a corner colour is still unset, a half-filled matrix can reach the renderer. Opening the page with no current renderer can also fail. Resizing should refill the grid correctly, incomplete colours should never be applied, and a missing renderer should be handled.

Today the corner colours live in fields such as _topLeftColor, _bottomLeftColor and _bottomRightColor. When the user picks a colour, the caller sets the clicked picture's BackColor and then calls InterpolateColors. In the interpolation pass, the corner cells only copy their colour into _colorMatrix. The old comment says the interior math relies on the corner pictures' BackColor having been set by the caller. That assumption breaks when the dimension changes. The top-left corner is the cell at rowIndex MAXDIMENSION - _dimension, column 0, and the bottom-right is at column _dimension - 1, so both move with the size. The grid-size handler calls UpdateColorMatrixSize and SetPageDirty(true) but never reruns the interpolation. The matrix therefore keeps its old contents, and the pictures now sitting at the corner positions show whatever they held before.

The fix that fits the existing structure is to let the pass own the corner pictures. I will fetch the PictureBox for every cell before the corner tests, not only for interior cells. Each corner branch then sets its picture from the stored colour as well as the matrix entry. This is better than keeping the caller responsible. The caller only knows which picture was clicked, not where the other corners have moved. The grid-size handler then calls InterpolateColors after SetPageDirty(true), since the pass does nothing while the page is clean. The caller still sets pb.BackColor first, so the clicked cell shows its colour even when the pass stops early on a corner that is not set yet. Its comment needs rewording to match. Because corners are now painted during the pass, I still need to confirm that the interior math uses the stored corner colours. If it reads corner pictures, a bottom-row corner could be painted only after the cells that depend on it.

The catch block currently only writes the message to debug output and leaves a partly filled matrix in _colorMatrix, which can then be applied to the renderer. I will set _colorMatrix to null there. The code that applies the page, and any later reads of _colorMatrix, still need a look to make sure they tolerate null rather than pushing it through or dereferencing it.

Separately, the initialisation code reads currentRenderer.BiVariateColors and currentRenderer.TemplateSymbol without checking currentRenderer. I will guard both checks with currentRenderer != null, so a page opened without an existing bivariate renderer skips loading colours and the template symbol.

A test should set all three corners, change the grid size, and check that the pictures at the new corner positions show the chosen colours and that the matrix is refilled at the new dimension. It should also leave one corner unset, trigger interpolation, and confirm _colorMatrix is null and nothing partial is applied. Finally, it should open the page with no current renderer and confirm no exception is thrown.